Searching a player ID on the recommended-friends page shows nothing. There is no page for the found player, so the player's name cannot be shown and no add-friend button can be tapped. A successful search should slide in the found player's page, which should stay hidden until then.

The host's scene layout registers FriendUIManager/MyFriend and FriendUIManager/RecomFriend (the latter inactive), but no object for the found player. RecomFriendUI therefore has nothing to open when a search succeeds. The friends manager already links its pages by setting fields with At(...). I'll do the same here. RecomFriendUI gets a findFriendPage field that points at a new child, FriendUIManager/RecomFriend/findFriendPage. That child carries FindFriendUI plus a TweenPosition for the slide-in, and it starts Inactive so it stays hidden until a search finds someone. Making it a child of RecomFriend seems right, since it only makes sense in that context. Whether FindFriendUI itself exposes nameLabel and addFriendButton still needs a look. Its node names may need registering as well.

The test should pin down the full flow. Before the search, IsShown("RecomFriend/findFriendPage") is false. After typing 10001 into inputID and tapping searchButton, it is true, its nameLabel reads "bob", and addFriendButton can be tapped.